Saving a new invoice-request-quote attachment builds its identifying filter from InvoiceRequestQuotesFK and Filename as a comma-joined "Field: value" list. That is not a usable SQL condition, so any lookup of an existing row by those key fields goes wrong. The key part should instead form a proper WHERE condition on both fields, matching what the sibling attachment services are being brought in line with.

In the create method, each field's value goes through Utils.valNull and is appended to several strings. These are the column list, the value list, the SET-style update list, and valuesWform. Only the two identifying fields, InvoiceRequestQuotesFK and Filename, feed valuesWform, and today they go in as ", InvoiceRequestQuotesFK: x, Filename: y". That reads like a display format, not a predicate, so a query that filters on the pair cannot use it as it stands. I will make each key field contribute " AND Field = value". Joined together, they give "Field1 = v1 AND Field2 = v2" once the leading separator is stripped. The values, fields and updateFields strings keep their comma form, because they really are comma lists. The other attachment services are moving to the same " AND " pattern for their id and key strings, so this keeps them consistent.

The leading separator changes from two characters to five. Whatever later consumes valuesWform and trims its prefix still needs a look, so that it strips " AND " correctly; the hotel variant uses Substring(5). A null Filename also needs checking, since valNull probably yields a literal null, and "Filename = null" will not match in SQL. A test should create a record and confirm that the built condition is exactly "InvoiceRequestQuotesFK = <id> AND Filename = '<name>'".